Setting the text colour of objects being placed is classed as usable in the "operation only" restricted state. Like its neighbouring operation commands, it should be reclassified under the role-limit category meant for features whose restriction is still under review, so command availability stays consistent across the product.

At present `SetCreatingObjectsTextColorCommand` overrides `LimitLevel` to return `LimitStateType.OperationOnly`. Its `IsEnable` check gates it on the detail command mode. Several sibling operation commands are moving from their various levels to `CannotSaveLimitUnderReview`. Those siblings include the vertical mirror, compare, file compare, auto signal wire and set unit commands, whose old levels were `OperationOnly`, `Limited` and `Gray`. Leaving this one on `OperationOnly` would make it an outlier. So I am changing only the override's value and leaving the enable logic alone. Adding a per-command special case elsewhere would scatter the policy, so I am not doing that.

I am also dropping the `Renrano.Interface.Extensions` using. It appears unused, since `EqualsAny` probably comes from another imported namespace, but I still need a build to confirm nothing else in the file depends on it. A test should assert that `LimitLevel` now reports `CannotSaveLimitUnderReview`. It should also check that `IsEnable` behaves exactly as before.